The game-side ad manager keeps an ads on/off switch that nothing in the game uses: ads are never turned off, yet every interstitial still checks the flag, and a public entry point stays exposed for turning ads off in every provider. This dead path makes the class harder to read and suggests a feature that does not exist. I want the class to state plainly that ads are always on. The interstitial spacing, rewarded callbacks and close events should behave exactly as they do today. Anything that only served the unused switch should go.

Today ManagerGoogle holds a static ads_enabled flag that starts true. EnableAds sets it, raises AdsInterop.OnAdsEnabled and the class's own OnAdsEnabled event, and IsAdmobEnabled returns the flag. ShowInterstitial refuses to show while the flag is false. Because nothing turns ads off, the flag is always true, so the check never changes an outcome. I will delete the flag and EnableAds, have IsAdmobEnabled return true so its callers keep working, and drop the flag from the ShowInterstitial guard. That guard still returns false when AdsInterop.manager is null, when no interstitial is loaded, or when the call is not forced and less than INTERSTITIAL_INTERVAL seconds have passed since last_interstitial_time. I will also rewrite the header comment to say that ads stay enabled.

While I am tidying, I want to remove the internal InterstitialShown wrapper, which only forwards to ResetLastInterstitialTime. The interop-side InterstitialShown can call ResetLastInterstitialTime directly, and since that method is public this works across the namespace boundary. I also want to make INTERSTITIAL_INTERVAL private, so that the timing policy stays inside this class. I still need to check that no other code reads that constant or calls EnableAds. I should also check whether ManagerGoogle's OnAdsEnabled event and AdsInterop.OnAdsEnabled still have a purpose now that nothing raises them here. If they are dead too, they can go in a follow-up, and any subscribers should be looked at. Keeping IsAdmobEnabled, rather than removing it, avoids touching every caller for no change in behaviour.

A test should show that IsAdmobEnabled returns true. ShowInterstitial should return false with a null manager or an unloaded interstitial, and true when an interstitial is loaded and the call is forced. Once InterstitialShown arrives through the interop, an unforced call inside the interval should return false and a forced call should still show. The rewarded flow's success and failure callbacks should be unaffected.